The imposition editor's belt tab menu view relies on a namespace-scoped using to decide whether UserControl and TabControl mean the PPSP control types or the WPF ones, which is easy to misread. It also looks different from the other imposition views. Please make the base class and expected tab control type explicit and the file consistent with its neighbours, with no change in tab-switching behaviour.

Today BeltTabMenuTouchView imports System.Windows.Controls at file level and TalviTec.PPSP.Controls inside the namespace. Because the inner using wins, UserControl and TabControl probably resolve to the PPSP types, but a reader cannot tell that at a glance. I want all usings at the top, next to the other imposition views that also pull in TalviTec.PPSP.Portability and System.Windows. Once both control namespaces sit at the same level, the bare names become ambiguous. So I will qualify the base class as TalviTec.PPSP.Controls.UserControl and the sender cast as TalviTec.PPSP.Controls.TabControl. That keeps the same types the inner using gave before. The other option, dropping the System.Windows.Controls import, would leave SelectionChangedEventArgs unresolved, so I keep it.

Inside TabControl_SelectionChanged I only rename _vm and idx to vm and index and fix the indentation. The rule that tab order must match CommonImpositionEnum.SETTINGS moves into a summary on the handler. A short comment next to the calls explains why ActiveSetting is assigned before ChangeView. The `as` cast still yields null if the sender is some other type, so reading SelectedIndex throws; that is unchanged, and I am not widening the scope here. A test should confirm that selecting tab n sets ActiveSetting to the nth SETTINGS value before ChangeView runs, and that a non-editor DataContext does nothing.